In the seven-parameter point handling, degree-to-radian conversion of latitude/longitude grid values uses a hand-typed pi literal, 3.141592653589793, repeated in several places. It works, but a reader has to check each copy digit by digit to be sure it is correct, and any future edit risks a typo in one spot. The same conversion appears for source and destination coordinates in two separate routines. Wanted: these conversions express their intent plainly and use the framework's standard pi constant, with computed radian values unchanged.

When radSrtBL is checked, the code reads columns 1 and 2 of dgrdCoordOfPts through CTools.parseDouble and multiplies by a literal 3.141592653589793 over 180 to get radians for srBorX and srELoY. When radDesBL is checked, it does the same with columns 4 and 5 for desBorX and desELoY. This block appears twice: once in the routine around the comment about unchanged values, and again in the loop that fills a PtsFor7para. That makes eight copies of the same magic number. The literal is correct to the digits given, but there is no reason to repeat it.

I'm replacing each literal with Math.PI. Math.PI is the closest double to pi, and the literal 3.141592653589793 should parse to that same double, so every product and quotient should stay bit-identical and no coordinate result should move. I considered a shared degree-to-radian helper or a local constant, since the pattern repeats, but that changes call structure in two routines. Switching to the standard constant is the smallest edit that removes the risk, and it leaves the parsing, column indices and else branches (the projected X/Y paths) untouched. A helper could come later if more of this code is consolidated. Related cleanup elsewhere, such as renaming str1 to fields in the file-parsing loop, is separate and doesn't affect this file.

Edge cases: nothing about null cells or unparsable strings changes, because Value.ToString() and CTools.parseDouble still run as before. The operation order, multiply and then divide by 180, is unchanged. A test should feed known degree values such as 0, 90, 180 and a negative or fractional longitude through both the source and destination BL paths in both routines, and assert that the radians exactly equal the values from the old literal. It should also check that the non-BL branches are unaffected.